RollABall's rolling code is hard to read. The circumference uses an unexplained literal 6.28318548f. In LateUpdate, one variable named vector holds the frame's displacement and then gets overwritten with the rotation axis. I want the script to say what it computes, with rolling behaviour unchanged.

Start takes the collider's bounds.extents.x as the radius and multiplies it by 6.28318548f to get circ. That literal is 2π written out. I'll express it as 2f * Mathf.PI, so anyone reading it sees a circumference. I expect both to evaluate to the same float, but I should confirm that rather than assume it. The existing comment about treating x extent as radius still holds, so it stays.

In LateUpdate, vector is first the movement since previousPosition. It is then reassigned to (z, 0, -x), the perpendicular axis passed to transform.Rotate in world space. I'll split this into moved and axis so the two meanings stop sharing a name. The math stays the same: axis / circ * 360 is still the Euler rotation. I won't fold the steps into one expression, because the comment's worked example reads better with named steps. A quick check should confirm the ball rotates exactly as before for the same movement, including roughly 115 degrees per unit along z when circ is 3.14.